When the linker runs with --enable-pause and writes into a new output folder, there is nothing that shows its pause works there. The pause should create its delete-to-resume marker inside the fresh output folder at the start and again at the end. It should wait until the user deletes the marker each time. It should then finish normally, with usable output.

The test helper now runs the linker only to completion. Start pipes both streams and blocks until the process ends, and Link builds its fixed arguments inline. A pause that waits for a marker file cannot be tested this way, because the test must act while the process is still running. I plan to move the fixed link arguments into LinkArgs and the process settings into Info, then add StartLink, which returns the running Process. I expect the pause code itself needs a look too. It should probably create the output folder before writing the marker, since "out" does not exist at the start.

The test loops twice. Each time it polls for out/AlreTro-DeleteToResume.txt and asserts that the process has not exited, so an early exit fails the test instead of hanging it. Before deleting the marker, it checks whether out/app.exe exists: it should be absent at the first pause and present at the second. After that it expects exit code 0 within 60 seconds and a working program that prints "Shape:square". One concern: StartLink redirects output without reading it, so a chatty run could stall. With "-l none" this is probably fine.